In the device polling loop, when _OnChangeCnt or _ChildrenCnt is bumped during a pass (for example by an item being added), that bump can be silently lost. The items then never get regrouped. Each pass should store as "previous" only the counter values it actually acted on, so a later bump still triggers a resort on the next pass.

At the start of a pass the loop already snapshots _HDACommandChangeCnt into LocalHDACommandChangeCnt and later stores that snapshot into _PrevHDACommandChangeCnt. _OnChangeCnt and _ChildrenCnt get no such treatment. Their live values are compared against _PrevOnChangeCnt and _PrevChildrenCnt before the current and archive regrouping. After the sorts, the live fields are read again and copied into the previous fields. If another caller increments either counter between the comparison and that copy, the new value becomes "previous" even though no regrouping ran for it, and the change is never seen.

The fix is to read both counters into locals at the same point as the HDA snapshot and assign those locals to the previous fields. I could instead move the copy up before the sorts. That would still read the live fields twice, once for the comparisons and once for the copy, so snapshotting is better, and it matches how the HDA counter is already handled. The comparisons keep reading the live fields. If a counter moves between the snapshot and the comparison, the worst outcome is one extra resort on the next pass, not a lost one. The same loop exists in the sibling device classes, so they all need the same fix. A test should bump _ChildrenCnt during SortHDAItems and check that the next pass regroups again.